OutlookArchiver.Connect is called in different ways across the app. Callers mix retry counts, quiet flags, look-back days and folder options. Whether Connect may launch Outlook or should only attach to an existing instance is not clear. Callers need one consistent way to attach with retries, and the background run service must never start Outlook on its own.

Today Connect takes a grab-bag of parameters. The force-pull dialog calls it with maxRetries: 3 and quiet: false. The folder view uses maxRetries: 3 with quiet: true. The run service passes daysToLookBack and archiveSwedishFolders, which don't belong on a connection call at all. That mixing makes it unclear what connecting actually does. Launching Outlook is the part that matters most. In the dialog, both the count pass and the pull pass already check OutlookArchiver.IsOutlookRunning() first and throw "Outlook isn't open." So the call there only needs to attach, with a retry budget.

I'm moving to a single signature, with attachRetries as the retry count and launchIfNotRunning as an explicit opt-out. Quiet and the archive options go off Connect, and those now need a home elsewhere. In this dialog both calls become attachRetries: 3. The run service passes launchIfNotRunning: false. Every other Connect caller needs a look too, to make sure none still use the old names. Tests should pin down two things: with launching disabled and Outlook absent, Connect fails rather than starting Outlook, and attachRetries is respected.